Across the ResourcesManager components, the check that a related record is "not effective in the current time period" reports its failure with the bare number 2029. The same literal is repeated in many components, and one of them writes it as 2029L. In this file it appears for CurrentManager, Employee and Manager. Nothing ties these copies together. A typo would go unnoticed, and anyone searching for where this error is raised has to grep for a magic number. The number should come from one shared, named result code. The returned codes, severities and messages must not change.

In the validation block for each related component, the code calls CheckInDatabase. If that fails, it adds an invalid-record error, a distinct numeric code per field such as 2033005 for CurrentManager, 2033001 for Employee and 2033004 for Manager. Otherwise, if the key column is dirty (CURMANAGER, EMPLOYEEID, MANAGERID) and the component is loaded but not effective, it adds a Result with the hard-coded 2029, ResultSeverity.Error and the Component_ErrorNotEffective string. If neither applies, it reassigns the property to itself. The 2029 is the same meaning everywhere: the generic "not effective" error. Yet each component spells it out on its own, and some carry a comment explaining what 2029 means. That comment is the clue that the number really wants a name.

I'll reference the shared ResultCodes.COMPONENT_ERROR_NOT_EFFECTIVE constant at each of the three sites in this file, and at the matching sites in the other components. The other files go through the same form of that name, and one spells it out in full as Welririx.Core.ResultCodes. I could instead add a private constant in each class, but that would just move the duplication around. The invalid-record codes like 2033005 are field-specific rather than shared, so they stay as literals here. Renaming those is a separate concern.

The main edge case is type and value compatibility. One caller passes 2029L, so the Result constructor probably takes a long. The constant needs to convert implicitly to that parameter, and its value has to stay exactly 2029. Callers or stored logs may match on the number, so a change of value would break them. Severity is untouched at each site: Error here, while other files keep High, Debug or Recoverable as they have. The conditions, the localized string keys and the field-name arguments stay the same. So does the self-assignment branch. I should also check that this file can resolve ResultCodes, either through an existing using for Welririx.Core or through the namespace. Otherwise it needs qualifying.

A test should load a component whose CurrentManager, Employee or Manager is loaded but not effective, with the matching key dirty, and validate it. It should assert that the result carries code 2029, equal to the named constant, along with severity Error and the not-effective message naming the right field. A second case should confirm that a clean key does not produce the error.